When a one-shot worker run is started for a queue whose script file does not exist, or with debugging on for a script that isn't JavaScript, the run fails only after the worker context, and possibly a browser tab, have already been set up. These bad requests should be rejected at the start, before anything is created. The same exceptions and messages should still be raised. That way a bad request costs nothing and leaves no partly set-up state behind.

In the one-shot run path of QueueWorkerService, the method first creates a fresh context through contextFactory.Create() and takes its WorkflowLedger. It then does the browser setup, which for browserless queues only logs that no worker tab was created. Only after all that does it call ws.ResolveScriptPath on definition.Script and definition.BasePath. If that returns null, it throws FileNotFoundException with the attempted full path, built from BasePath or ws.RootPath. It also throws InvalidOperationException when debug is set and _engineRegistry.DetectLanguage does not report JavaScript. Neither check needs anything from the context or the tab: they use only the definition, the workspace, the debug flag and the engine registry. So the failure arrives late for no reason. Whether the context and tab are cleaned up on that path still needs a look.

I could wrap the setup in try/finally cleanup, but moving both checks to just after ws is captured is simpler. The failure then happens before any resource exists, and the messages and exception types stay exactly as they are. scriptPath is next used when building the ScriptFile, so computing it earlier changes nothing downstream. I should still check that nothing in between relied on the old order. Edge cases: BasePath null still falls back to RootPath in the message, and debug false skips language detection. Tests should cover three cases. A missing script throws FileNotFoundException naming the tried path without calling contextFactory.Create. Debug on a non-JavaScript script throws without creating a context or tab. A JavaScript script with debug still proceeds.